The cache of compiled sequence filters (SeqFilters) is shared but is read and written with no coordination. Under concurrent queries it can get corrupted or throw. Each distinct filter key also adds an entry that is never dropped, so the cache grows without limit. Access needs to be serialized and growth bounded.

Right now the code looks up SeqFilters by key. When there is no entry, or the cached entry's lambda parameter at index 2 is not the current ParameterExpression d, it builds a parser, produces pred0, and stores a list holding pred0, d and l_filter. Both the TryGetValue and the later Add happen unguarded. Two threads missing on the same key can both try to Add, and a lookup can run while the dictionary is being mutated. There is also no eviction, so every new key or parameter stays in the cache forever.

I'll take a lock on SeqFilters around the whole check-and-build block. That makes the lookup, the build and the insert one atomic step. A concurrent dictionary alone would not stop two threads from building the same entry twice. For growth, the simplest choice is to clear the dictionary just before adding. The cache then keeps only the most recent entry, which still helps with the repeated same-parameter case the comment describes. One thing to check: the mismatch branch presumably rebuilds for an existing key, and a bare Add would throw on a duplicate key. Clearing first avoids that.

The parse now runs under the lock, so I need to confirm the lock is not held across anything reentrant that touches SeqFilters. Tests should cover parallel callers using the same key with no exceptions. They should also confirm a second key replaces the first, and that a mismatched parameter rebuilds without a duplicate-key error.